The coin-counting animation code in the shop and option menu scripts uses a misspelled local variable, `endVlaue`. Nothing is broken, but the typo makes the code harder to read and search. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

In `ShopMgr` there are two methods that bump `GlobalData.Instance.coinValue` and animate `coinText`. Each one reads the starting coin value, works out the target as `startValue + value`, stores that target in a local named `endVlaue`, and passes it to `DOTween.To` with a linear ease over 1 second. `OptionMenuViews` has the same block with the same misspelling. The name is a plain typo, and I probably copied it along with the block. I will rename the local to `endValue` in every copy: the declaration and the `DOTween.To` argument.

This is a rename of a method-local variable, so it cannot affect anything outside these methods. The arithmetic, the tween setup and the callbacks stay the same. Pulling the repeated block into a shared helper would be a bigger refactor, and it is out of scope here. Since other files change as well, I need to grep the project for any remaining `endVlaue` so nothing is missed. No test is needed beyond a clean compile.